The Windows-only pieces of the Lorbeto library (the speech talker and its settings window, the Gutenberg catalogue window, the updater and the About box) now live in the main LibLorbeto library rather than a separate Windows library. yRead3's main form still refers to the old library, so it no longer builds against the combined one. The main form should use the single library for all of these. It should also make sure the language files are found next to the program when the language menu is filled at startup, so the translation choices keep working.

Right now frmMain imports both LibLorbeto and LibLorbetoWin and pulls its globals from LibLorbetoWin.Globals. Every Windows-specific object is fully qualified with the old name. That covers the Updater field and its creation, the Talker and SpeechSettings speech objects, the GUT catalogue window built with DataPath and the associate tag, and the frmAbout shown from mnuAbout_Click. Because of these qualified names, a plain change of imports is not enough. Each declaration and each New has to switch from LibLorbetoWin to LibLorbeto.

The cause is that the library now provides frmGutenbergCatalog, frmUpdater and SJSpeech.frmConfig directly under LibLorbeto, and frmGutenbergCatalog and frmUpdater import LibLorbeto.Globals themselves. The old LibLorbetoWin import gives the compiler nothing to resolve against, so I drop it and point the Globals import at LibLorbeto.Globals. I could drop the qualified names and lean on the import alone. I prefer to rename them in place, because a WithEvents field and a class in SJSpeech stay easier to read with the library name spelled out, and the code already does it that way. The constructor signatures my calls rely on match the new classes: frmGutenbergCatalog(DataPath, AssociateTag), frmUpdater(NoAutoCheck) and the parameterless frmConfig. So the arguments stay the same. clsTalker and frmAbout are not among the classes I have checked, so I still need to confirm they exist under the new namespace with the same constructors.

The second need is the language list. The splash step "Loading language files" clears mnuLang, adds English and then, probably, enumerates the translations through cLang. Now that the language support sits in the shared library, it probably no longer knows the program's folder by itself. I plan to call cLang.Init with My.Application.Info.DirectoryPath first, inside the existing Try, before the menu is built. If the initialisation fails, the same catch that already guards menu building handles it, and the program still gets through startup. I still need to look at what cLang.Init does when the folder has no language files, so that English remains the only entry.

The startup fail-safes stay as they are. If creating the talker or the speech settings window throws, the .Net 3.0 message is shown and the process ends. The updater is still created with False, and the one-shot TimerUpdate is still enabled after the catalogue loads. LoadCat now leaves the list empty when there is no catalogue file in DataPath, so a first run without the catalogue should not break startup.

Other code needs checking too. The rest of frmMain may still reference LibLorbetoWin, for example in event handler signatures or in the settings and log objects from Globals, and the project reference must move to the combined library. A test should confirm that the form builds and that startup creates the talker, the settings form, the catalogue and the updater without hitting the ".Net runtime" exit. It should also confirm that the language menu lists English plus any translation files in the program folder, and that About opens with Donate hidden.